In the V1-to-V2 zone converter, the schedule values read from each zone's ZoneSchedule are held in locals with cryptic names (xDays, xStart, xEnd), in both the circle and the polygon conversion paths. Anyone reading or maintaining the converter has to map these names back to what they hold before they can follow the code. The locals should carry clear, self-describing names that match the ZoneBase fields they feed (days, start hour, end hour). The conversion output must stay exactly the same for every circle and polygon zone.

Right now, each circle and each polygon in the V1 data gets the same schedule handling. Three locals start with defaults: xDays is all seven weekday names separated by spaces, xStart is 0 and xEnd is 24. If the zone has a ZoneSchedule token, Days replaces the day string through a null-coalesce, and StartHour and EndHour are cast to int, with 0 and 24 as fallbacks. After that the three values are copied into zb.days, zb.startHour and zb.endHour. The logic is sound; only the names get in the way. The "x" prefix says nothing, and "Start" and "End" don't say they are hours.

I'm renaming the locals to days, startHour and endHour, so they match the ZoneBase members they feed. A tempting alternative is to drop the locals and write straight into zb after it is created. But the schedule is read before zb exists, and in the polygon path the vertex list is built in between. Moving the reads would reorder the code for no real gain. Pulling the block into a shared helper would also remove the duplication, but that is more than a naming cleanup, so I'm leaving the structure alone. Names like days don't clash with zb.days, because those are always accessed through the instance.

The default string, the 0 and 24 fallbacks, the null checks and the casts all stay exactly as they are. I only realign the assignments. Both branches need the same rename, and each has a declaration block, a conditional override and a hand-off to zb, so I have to hit all three places in each branch. Otherwise the compiler will report an undefined name. These locals live inside each loop body, so nothing outside those scopes should refer to them, though a quick search for the old names is worth doing to confirm.

Behaviour should not change, so any test should compare output before and after. It should cover a circle and a polygon with no ZoneSchedule, which should produce all days and hours 0–24, and one with a full schedule. It should also cover a schedule that is missing Days, StartHour or EndHour, to confirm each fallback still applies on its own.